Two lookup methods in the profit-sharing (utilidad participación) data-access class, getListartutilidadparticipacion_cab and getListarRegistroMaximo, open a SQL connection and build a command but do not reliably release them. Under repeated calls this can exhaust the connection pool. Both methods should always dispose their connection and command when they finish, including when an exception is thrown.

Right now getListartutilidadparticipacion_cab and getListarRegistroMaximo each create a SqlConnection from DBCCapaDatos.pStrConString, call con.Open(), and create a SqlCommand as plain locals with no guaranteed disposal. If a query throws, or if a later close or dispose is skipped on some path, the connection stays checked out of the pool until the garbage collector happens to finalize it. That is the leak I want to remove.

The smallest fix is to turn both declarations into C# 8 using declarations. They then dispose at the end of the method on every exit path, without rewrapping the bodies in nested using blocks or try/finally. The file already relies on newer language features, since it declares string? pStrCodigo. Any explicit con.Close() left in the method bodies still needs a look; it is harmless next to disposal but redundant. I also need to check that any reader is consumed before the method returns. A test should call each method, including a path that throws, and confirm the connection ends up closed.